We have no test showing that when an operator types into a TextBox data-bound to a tag, the value reaches the tag and then the controller register. We want that path covered, so that a regression in the two-way binding is caught instead of silently dropping operator input.

The test class already drives the simulated controller through Send, with commands like "set 41001 1", and reads tags through m_Tags. What it lacks is a case that starts at the UI side. I'll build a TextBox with its own BindingContext. I'll add a DynamicBinding from Text to the Value of a proxy created by DataItemProxyFactory.CreateProxy for "Tags.PumpChar_PlungerStroke", using OnPropertyChanged and VariantValueConverterCF.Default. Then I'll call CreateControl so the binding is actually live, and set Text to "8".

The test should check two things: that m_Tags.PumpChar_PlungerStroke.Value.Double is 8, and that "getdint 40252" through Send returns "8". Together they show the converter turned the string into a number and that the write went all the way to the register, not only to the in-memory tag. I'm assuming 40252 is the register behind that tag; that needs a look in the tag definitions. Dispose the TextBox with using so no handle leaks between tests.